The login scene's scenario and building-selection code is hard to read and maintain because its public fields and methods have garbled or misspelled names: scenceID, IsUnBtt, IsUnlockBtt, IsMianorC, IsMianOrcer, ZXBtt, ZXbuding, allBuding, selectTtate, xuanze, ScenceShow, ZXBttShow, CreateBuding, ReollUI and so on. Other classes and the tests reach into these members, so the bad names spread across the codebase. I want them renamed to clear English names that say what each one holds or does. Behaviour must stay exactly the same, and every caller and test must keep compiling and passing.

SceneLogin holds the state for the scenario page and the building page. Several of its names are unclear or misspelled. scenceID, scenceName and scenceIcon hold the chosen scenario. IsUnBtt is the BtnNext label. IsUnlockBtt is 0 or 1 depending on whether the chosen scenario is unlocked. IsMianorC and IsMianOrcer record whether the buy panel was opened from BtnBuy or from BtnNext. On the building page, ZXBtt holds the slots and ZXbuding holds the chosen buildings. allBuding, budingNameToId, curBuding and selectTtate follow the same pattern. xuanze is the key for the "Select" string. The methods are just as opaque: ScenceShow redraws the scenario buttons, ZXBttShow redraws the slots, and AddReoll attaches the drag component ReollUI to each slot background. The comments already explain most fields, which shows the names alone don't carry the meaning.

The fix is a pure rename, with no logic change. I'll pick names that match the existing comments. scenarioId, scenarioName and scenarioIcon hold the chosen scenario. lblNext is the BtnNext label and lockState is its lock flag. unlockText and selectText are the string keys. buyOpenedFrom and isOpenedByBtnBuy record how the buy panel was opened. The building page gets selectSlots, selectedBuildings, allBuildings, buildingNameToId, curBuilding and selectState. The methods become ShowScenarioBtns, ShowSelectSlots, AddSlotDragItems, CreateBuildings, ChooseBuilding and SelectBuilding. The drag component becomes SlotDragItem. I'll keep nextText, IconDemand, buylist and scenarioModels as they are, since they are already readable enough. I also won't merge buyOpenedFrom and isOpenedByBtnBuy, even though they look redundant. Merging them would change behaviour for any reader of either field, and that falls outside a rename.

The fields are public, so the rename reaches across files. PanelBuyScenario reads and writes scenarioId, lblNext, lockState, unlockText and buyOpenedFrom, and it calls ShowScenarioBtns. It also has its own private IsMianOrcer, which I'll rename to isOpenedByBtnBuy for consistency. The drag component class has to be renamed, and its references inside it updated to selectSlots, selectedBuildings, allBuildings, selectState, selectText and ShowSelectSlots. The tests assert on ZXbuding and scenceID, so they need updating too. Other callers may exist that I haven't traced yet. I'll search the project for every old identifier, including prefab or scene references to the ReollUI component. I add that component at runtime through AddComponent, but a serialized reference could still break silently.

String-based names need care. The click handler dispatches on GameObject names such as "BtnNext", "BtnChoose" and "SelectUIBtnNext". The slot logic depends on each slot being named after its building, or "Slot" plus its index plus one when empty. None of these names change. The localisation keys "CODE_SceneLogin_Next", "CODE_SceneLogin_Unlock" and "CODE_SceneLogin_Select" must stay byte-identical, because only the C# field names change, not the values. Unity-serialized public fields would lose any inspector-assigned values after a rename. However, these fields are either assigned in code (lblNext and the lists) or carry initializers. Still, I'll check whether a scene asset overrides nextText, unlockText or selectText, since those initializers would then be shadowed.

Comments that mention the old names get updated as well. Examples are the OnUpdate note about the dragged item destroying itself and the summary on ShowSelectSlots.

For tests, the existing suites are the right guard. NewGameTests checks that exactly one building ends up in selectedBuildings. BuyTests checks that scenarioId stays at 10001 after the blocked front-scenario purchase. Both should pass unchanged once their references are renamed. A full compile across the project is the real check that no reference to the old names is left behind.